The private delegate fields behind the ActiveX wrapper's events have meaningless two-letter names (du, dv, … er), so nobody can tell which field backs which event without tracing every accessor and RaiseOn method. This makes the event code hard to review and easy to break, for example by wiring an add accessor to the wrong field. Each backing field, and every comment that mentions one, should carry a name that says which event it belongs to. Subscribing, unsubscribing and raising events must behave exactly as they do today.

Right now the class keeps one private delegate field per event: du for the RotateAngle handler, dv, dw, dx and ea and ek for the plain EventHandler events, and dy through er for the typed _DUCCHMIEvents_* handlers. Each event has explicit add and remove accessors with a lock-free loop. The loop takes a snapshot of the field, builds a new list with Delegate.Combine or Delegate.Remove, and stores it with Interlocked.CompareExchange against that field, retrying until the snapshot matches. Each internal RaiseOn… method, which the multicaster calls, invokes its field with a null-conditional call. The logic is fine. The problem is that the field names carry no information, so matching RaiseOnDoRButtonUp to eh means reading by position.

I name each field after the method that raises it. I drop the "RaiseOn" prefix and lower-case the first letter. So du becomes rotateAngleEvent, ea becomes doOnPrepareDC, ek becomes doDrawTableEvent, and er becomes buttonClicked. Where the method name doubles the "On", as in RaiseOnOnContextClickShape or RaiseOnOnClickOnShape, I keep one: onContextClickShape, onClickOnShape. The "Event" suffix stays only where the RaiseOn method already has it, such as doCmdAutoPanEvent and setModifiedFlagEvent. That makes the names a little uneven, but each field lines up with its raiser by a simple rule.

I could instead turn these into field-like events. The compiler would then generate the same compare-and-swap accessors, and the hand-written loops would go away. That is a bigger change, though. It touches how the multicaster and the RaiseOn methods reach the delegates, and it would mix a behaviour-neutral cleanup with a structural one. I want a pure rename, so I leave the explicit accessors and their loops exactly as they are and change only the identifiers they refer to.

Every reference has to move together. That means the declarations, the snapshot reads, the ref arguments to Interlocked.CompareExchange in both add and remove, and the RaiseOn bodies. The accessors for most events live in another part of this class, probably a partial declaration in a separate file, so that file needs the same rename. Its explanatory comments name the old fields too, for example "the plain EventHandler field dv" and "only if dv still equals the snapshot", and those comments have to follow or they will point at names that no longer exist. The same goes for the ButtonClicked comment here that mentions er. A stale ref in one CompareExchange would not compile, which helps. But a comment left behind would just mislead, so I search for each old name as a whole word. The fields are private, so no public surface changes. Whether anything reaches them through reflection by name is something I still need to check.

The one real edge case is a mismatched mapping, where an accessor is renamed to a different field than its RaiseOn method. The code would still compile, because several fields share the EventHandler type: doCmdAutoPanEvent, doEditSpotEvent, setModifiedFlagEvent, doOnPrepareDC and doDrawTableEvent. Such a slip would silently send one event's handlers to another. I will cross-check those five carefully against their accessors.

A test should subscribe a handler to each event, call the matching RaiseOn method, and assert that only that handler runs. It should then unsubscribe and assert that nothing runs, which pins the add, remove and raise wiring per event, especially for the shared EventHandler type. A concurrent test that adds and removes handlers from several threads and then checks the final invocation list would confirm the compare-and-swap loops still target the right field.